When a time penalty pushes the countdown below zero, the game calls timeUp but then keeps going and restarts the countdown anyway. Once time runs out, the timer should stay stopped at zero, with the slider showing empty. Otherwise the round carries on after it has ended.

In deltaTime, nowTime is changed by the given seconds and clamped. If it goes below zero, timeUp is called and nowTime is set to 0. Execution then falls through to the rest of the method, which per the doc comment restarts the countdown. So a round that just ended gets its timer running again. The tail of the method, and how the countdown is restarted, still needs a look to confirm this. The cleanest fix is to return early from the below-zero branch so nothing after it runs. I don't want to guard the restart with a flag or recheck nowTime later.

Skipping the tail also skips whatever slider refresh it does. So before returning I call transTime(nowTime) myself, and the slider shows 0. The doc comment and the inline comment both need updating to say time-up does not restart the countdown.

The else-if branch for nowTime at or above countTimeMax, and the ordinary in-range case, should behave as before.

A test should cover a negative delta larger than the remaining time. It should check that timeUp fires, that nowTime is 0, that the slider reads 0, and that the countdown does not resume. It should also check that a small negative delta that leaves positive time still restarts the countdown.